The gold-nugget pool is meant to reuse its 90 slots as a simple ring. The wrap case is handled separately: it places a nugget without advancing the index, so that nugget gets the next one's scale and rotation and is overwritten next time. Every placement should behave the same way.

Today, when indicePepita is below 90, the method moves filhosPepita[indicePepita] to posX and advances the index modulo 90. Otherwise it resets the index to 0 and places that nugget, but does not advance. Scale and rotation are then applied at the current index. In that path, the index still points at the nugget just placed, which goes against the comment saying they land on the next nugget. The next call would also overwrite slot 0. Because the advance uses modulo 90, the else path is probably only reached if something else sets the index to 90 or higher, and that still needs a look.

I'm dropping the branch rather than fixing up the else side. The modulo already handles the wrap, so a single place-then-advance step covers every call. The ring still needs at least 90 children, as the comment says. A test should check that each call advances the index by exactly one, that the index wraps from 89 back to 0, and that scale and rotation always go to the slot after the one just positioned.